Several skill, item and UI scripts use placeholder local names such as aVar, hack, sD/dD, _do and countPlayer. These say nothing about what the variables hold, so the code is hard to read and maintain. I want them renamed to descriptive names, with no change in behaviour.

In the Tech_T3_1_shot skill, the light effect's particle system is fetched, given a start size of 1 and a red start colour. Its sizeOverLifetime module is then copied into a local called aVar so that enabled can be set to false. The name aVar says nothing. Calling it sizeOverLifetime, after the module, makes the line explain itself. The same cleanup goes through the other scripts. hack becomes appearingEffect, sD and dD become selectedTab and deselectedTab, _do becomes door, and countPlayer, which actually means something other than the player is standing on a door tile, becomes doorOccupied.

The module is a struct that wraps the particle system, so setting enabled on the local copy still reaches the particle system. Renaming the local does not change that. I also drop the redundant "as GameObject" where the result is already cast with (GameObject). No test is needed beyond compiling. A quick in-game check that the shot still shows its red light with size-over-lifetime turned off would confirm nothing moved.